The XML doc comment on SetTemplateText in CineFrameCleaner wraps unevenly. One line breaks early after "constructor", so the paragraph is hard to read in the source. It should be reflowed into evenly filled lines. The wording and meaning stay exactly the same. No behaviour changes.

The summary on SetTemplateText explains several things. It covers the ffmpeg argument template, with the -r before -i giving the input frame rate and the -r after it giving the output rate. It covers quoting of paths that may contain spaces. It also says the method runs only from the constructor and on a type change, so edits to the rate or pattern fields apply only then. The last part of that text is wrapped badly: "This runs only from the constructor" ends a short line, and the next lines are filled differently. It looks like a leftover from an earlier edit.

All I need to do is rewrap those sentences into two full lines at the same width as the rest of the comment. Every word stays as it is, including the escaped angle brackets in the example. Because this is only a comment, the method body is untouched and nothing else has to change. No test is needed. The only check is that the documentation text reads the same as before.